RefillUI in Scene4LevelManager works out the refill price through throwaway temporaries (amount3, a) that add nothing. The price logic should read as one clear expression, with the same displayed price and behaviour, so the cost rule is easy to check against its comment.

Right now RefillUI plays the sound, copies fuelBar.fillAmount into amount3, reassigns amount3 to 1f minus itself, multiplies it by 250 into the field amount, and casts that into a local int a to build the "V$:" text. Every step in that chain is one-shot scaffolding. The arithmetic is a single formula: the empty fraction times 250, truncated for display. The comment already states it with the 0.6 → 100 example. FuelDamage.RefillUI and a few other spots use the same temporary-variable pattern, so I'm tidying them the same way.

I'll set amount directly to (1f - fuelBar.fillAmount)*250 and build the text from ((int)amount).ToString() inline. I'm keeping the assignment to the field amount rather than using a local, because other code probably reads amount when the refill is confirmed. That is worth a quick look. Truncation, not rounding, stays in place, as does the popup activation. A test should pin the price for known fill values: 0.6 gives "99 V$:" (the float product is just under 100 and is truncated), a full bar gives "0 V$:", an empty bar gives "250 V$:". It should also check that amount holds the untruncated float.